Some analytics code refers to common application and session parameter keys by their snake_case wire names, such as app_id, app_version, config_version, session_id and start_time, but the shared event definitions only offer PascalCase names. Those references should resolve to the same keys, so callers don't hard-code strings.

Today the application group in CommonAnalyticEvents defines AppId, AppVersion, ConfigVersion and UnityVersion as GROUP_ID plus the snake_case suffix. The session group does the same for SessionId, StartTime, EndTime, Duration and GameConfigVersion. Code written against the wire names, probably in the game-side analytics classes, wants to write app_id or session_id directly. No such members exist, so those references don't compile, or they push people toward duplicating the string literals. I'll add const aliases that point at the existing constants rather than repeating GROUP_ID + "...". That way each key has one definition and the aliases can't drift.

I'm only adding the aliases the callers need. The session config_version stays under its GameConfigVersion name only. The aliases go outside the All arrays and Name, so the parameter lists don't change and nothing is listed twice. A test should assert that each alias equals its PascalCase original, for example app_id equals AppId and session_id equals SessionId. It should also check that the All lists are unchanged.